The error-message lookup maps error codes to text resources using bare numbers such as -1, -2, -3 and 256. It should use the named error codes, so the meaning of each case is clear. It should also keep working if the code values are renumbered.

GetErrorMessage switches on errorSens.ErrorCodeAsInt and picks a text resource for each case. The cases are -1, -2 and -3, plus 256, which only a comment explains means the COM port could not be opened. These values match the ErrSens enum's CapMasterToLow, CapDeviceToLow and DeviceUnknown members. Because the code matches on plain numbers, it silently drifts if the enum changes. The same cleanup is going on elsewhere: the -4 check in SensorThreadSave now uses ErrSens.NoInit, and the warning comment on the enum goes away.

I use casts to int of the enum members in the case labels. They are constants, so the switch stays valid. For 256 I use ErrorsNovax.ErrProt.ComNotOpen, which makes the old comment redundant. I still need to check that ComNotOpen really is 256 and that no two labels collide. I also stop initializing retVal to String.Empty. That is fine only if every path, including the default, assigns it, so I need to confirm the default case does. A test should map each named code to its resource key and confirm that an unknown code still goes to the default branch.